Tests cannot stage a scene the player has not bought yet. No test prefabs exist for the lock mask shown over such a scene, for its map button, or for the mini store it opens. Without them, nobody can check that a locked clinic ignores its own buttons, that the store closes, and that the map button returns to the main scene.

The static ScenePrefabs class builds inactive GameObjects, adds components and buttons to them, registers them with Resources under a name, and then reactivates them. The panel builder just above ends with that same pattern. The locked-scene path probably loads "common_scene_lock_mask", "lock_mask_content" and "common_mini_store" by name. Nothing is registered under those names today, so a test that enters a scene that is not allowed has nothing to load. I'll add one builder that registers all three, since they only ever appear together. The mask content holds a Common_Map button. GameSceneLockMask gets its lockMaskObjectPrefab pointed at that content. The store carries GameMiniStoreManager plus Store_Preview_Buy and Store_Close buttons. Each object stays inactive while it is being wired, so Awake doesn't run before its fields and children exist.

The new hospital test should pin several things down. After entering a locked Hospital, a GameMiniStoreManager exists. Race_Back leaves the check list hidden. Store_Close destroys the store. Common_Map reaches the main scene, and Hospital stays not allowed to enter. Finally, no errors are logged.